Applying the migration that adds a root competency reference to framework templates can fail on databases with existing templates. A template without a matching top-level competency gets no valid value. The migration should succeed on existing data, and such templates should be left without a root competency.

Right now the migration adds RootCompetencyGuid to dbo.FrameworkTemplates as a non-nullable Guid. It then indexes the column, adds a foreign key to dbo.Competencies, and runs an UPDATE that copies in the Id of the competency whose parent equals the template's Id. Adding a non-nullable column to a table that already has rows probably fills it with the empty Guid. No competency has that Id, so on any existing data the foreign key likely cannot be created. Even if it could, unmatched templates would keep a value that points nowhere, which the comment's "left unchanged" hides.

I'll make the column nullable. Unmatched templates then stay null, which honestly means "no root". The foreign key accepts that, and the comment should say so. I prefer this to picking a placeholder competency or deleting orphan templates, because both would invent or lose data. I still need to check that the entity property is a nullable Guid so the model matches this schema. Otherwise the next migration will probably flag a difference. A test should run the migration against a database where one template has a child competency and one does not. It should confirm the migration completes, the first template points at its competency, and the second is null.